The session cache's handler for connection status changes no longer matches the current connection status event members and namespaces, so the hosting code no longer builds. Cached sessions must still be dropped whenever a connection's configuration changes or the connection is invalidated, so stale sessions are not reused.

The status handler in the session cache switches on `args.Reason` and calls `InvalidateCachedSessions(args.ConnectionId)` for `StatusChange.Updated` and `StatusChange.Removed`. Every other reason falls to the default branch. `ConnectionStatusEventArgs.StatusChange` now probably names these cases `ConfigurationUpdated` and `Invalidated`. The file also still imports `Indexing.Trace` and `VAF.Configuration.Domain.ExternalRepositories`, which it appears not to need. Related files are being brought into line in the same way: `GetConnection` takes `throwExceptionIfNotFound`, and the incomplete-properties helper is now `MapErrorToMFilesIncompleteProperties`.

I will point the two invalidating cases at the new member names and leave the rest of the switch alone, including the default branch. I will drop the stale usings rather than add aliases. I still need to check that `Invalidated` covers what `Removed` used to, meaning a connection that is removed entirely, and is not something narrower. A test should raise each of the two reasons and confirm that the sessions for that connection id are evicted while sessions for other connections stay.